Several small getters in the level-data classes store their result in a local variable and then immediately return it. This adds noise without adding meaning. Tidy them so each returns its value directly, keeping the results and the existing comments exactly as they are.

In Fases, ShotsBest, ShotsMin and ShotsLose each look up f from arFases[idStrFase], build a string into a local s, and return s. NumCanicas does the same with an int n taken from f.NumCanicas(shots). In Fase, GetFullName declares stRet and assigns it before returning, and Fase.NumCanicas stores Mathf.FloorToInt(_fPercentage*canicasMax) in _numCanicas before returning it. None of these temporaries is read twice or needed for clarity, so I can return each expression directly.

This is a pure refactor. The assignment to the static f stays in place in every Fases method because later code may rely on it. The shotsLoser-1 comment in ShotsMin and the 1-based comment in GetFullName stay with their expressions. The string concatenation and the flooring are evaluated exactly as before. A test should confirm unchanged output: for shotsLoser 4, ShotsMin gives "3", and GetFullName gives id+1, a dot, then nom.